The message-box and sort-to-date-folders dialogs are leaving the separate FormMsg namespace. The main form still imports that namespace and names both forms through it, so it will stop compiling. It should keep opening both dialogs exactly as it does now.

Right now this form imports Bildspel.FormMsg and also writes FormMsg.FrmSorteraTillDatummappar and FormMsg.FrmMsgBox.ShowMsg in full, even though the using already covers them. Once those forms sit outside FormMsg, both the using directive and the qualified names fail to resolve. I could keep an empty FormMsg namespace or add an alias so the old spelling still works. That would leave two ways of naming the same forms, though, and the new slideshow window already calls FrmMsgBox with no prefix. So I'll drop the import and use the plain type names, as it does.

I still need to check that this file's namespace, Bildspel, or one of its imports actually reaches the forms' new home. I also need to confirm that no second type with the same short name becomes ambiguous. The sort dialog must still open offset by Left + 50 and Top + 20. The version-notes text should still reach ShowMsg unchanged. Other files that import FormMsg probably need the same cleanup. A clean build is the main check, because dialogs are awkward to drive from the xunit tests.